An event item can be queued into one collection while the worker later drains a different one, because the queue property is read twice and a concurrent listener removal or release can replace it in between. The item is then lost or sent elsewhere. Each item should be added to the same queue instance the worker consumes.

Right now both enqueue paths call EventArgsQueue1.Add(item) (or EventArgsQueue2.Add(item)) on the property. Only after that do they read the property again into the local eventArgsQueue1 or eventArgsQueue2, which the ThreadPool work item then uses. The comments already explain why the local exists: RemoveListener, or a later release, may null or replace the field before the work item runs. But the Add happens on an earlier read. If the field changes between the two reads, the item goes into a collection nobody drains, and the worker processes a queue that never got it. If the field is nulled at the wrong moment, the capture can also end up null.

My fix is to read the property once into the local and then call Add on that local. The add and the consumer then always use the same instance. I'm not adding locking, because the existing design already relies on capturing the instance and I only need to make the add consistent with that capture. If the field is already null at capture time, Add now throws inside the same try block as before. I still need to check what the catch does in that case. I'll apply the fix to both queues in the same way. A useful test would replace or null the queue concurrently with enqueueing and check that every item that was added gets handled by the work item tied to its queue.